The "dead" physics layer is hardcoded as the number 10 in FallState and in several behaviours (Chase, Wander, Hover, PathChase). If the layer index ever moves, every one of these checks silently breaks. The value should be defined once and shared, so changing it is a single edit.

FallState marks an object as dead in RespectHole by setting its own layer, and that of every child not on layer 22, to the literal 10. TryWake then wakes the rigidbody only when the layer equals 10. Chase, Wander and PathChase skip their movement when the object is on 10. Hover switches to following and to objectFollowHeight on 10. Every one of these relies on the same magic number with nothing connecting them. I'll point them all at a single value on Globals, which already holds shared tuning such as wanderSpeed. I'm choosing that over LayerMask.NameToLayer lookups because it keeps the checks cheap and the numbers unchanged. The value must still be 10 so that scenes and prefabs keep working.

The 22 exception in RespectHole is a separate magic number. I'm leaving it alone here. Any remaining raw 10 in other scripts probably still needs a search. A test should check that RespectHole puts the parent and its non-22 children on the dead layer, leaves children already on 22 where they are, and that TryWake wakes only objects on that layer.